The debugger mishandles some function calls. When a function call sits in a SELECT with no other columns, the generated probe query is invalid SQL and fails. Also, breakpoints or watches set on a function are ignored whenever their object name differs from the module's name only in letter case. SQL Server names are case-insensitive, so both cases should work.

When a function call inside a SELECT is interpreted, the interpreter builds a query of the form "SELECT {args}, {call text} AS [__r] {tail}". If there are no other select items, args is an empty string and the query starts with "SELECT , ...", which SQL Server rejects. The fix is to add the separating comma only when args is non-empty. Building a list and joining it would also work, but a conditional prefix keeps the change local to this line. A test should cover a bare SELECT of a single function call, both with and without FROM, since a select without FROM has an empty tail.

The second problem is the filter that decides whether a function is worth interpreting. When Mode is not StepMode.Into, it checks whether any breakpoint or watch names the function, and it compares b.Object and w.Object to m.Name with plain ordinal equality. A user writing myfunc against a module named MyFunc never stops in it unless Mode is StepMode.Into. I will switch both comparisons to OrdinalIgnoreCase. Other places that match breakpoints to objects probably need the same check. A test should set a breakpoint using a differently-cased name and confirm that execution stops inside the function.